When a user creates a linked item from an opportunity's items list, the link is meant to go to the item they actually create. Today a composed e-mail never becomes linked to the opportunity. Worse, a pending link for one item type can be taken by the wrong item. For example, after the user cancels a new appointment, a note or task created somewhere else can end up linked to the open opportunity. Sent e-mails should appear in the opportunity's items. Notes and tasks should only fill a link that is waiting for that kind of item.

The opportunity editor keeps a single pending link, m_createdItemLink, while the user composes an item. RegisterHandlers subscribes OnNewNoteItem to the note event and OnNewCalendarItem to the calendar event. OnNewEmailItem exists, but nothing registers it, so the e-mail link only completes if something else routes the event there, and in practice it doesn't. The task handler casts the args and overwrites the secondary id and type without checking the pending type. Any pending link whose opportunity is open turns into a task link. The note handler rejects only notes from other users. So a pending calendar link, left behind when the appointment dialog is cancelled, gets taken by whichever note or task arrives next.

The fix has two parts. First, register "Email.Action.EventKeys.NewEmail" alongside the other two events. Second, in the note and task handlers, return early unless m_createdItemLink.SecondaryType matches their own type. I prefer the type guard over clearing the pending link when a compose dialog is cancelled. That approach would need hooks into each compose flow. The guard keeps a link pending for its own item, which matches what the calendar and e-mail handlers are described as doing. The early returns sit inside the existing try. The task handler's comment says a failed cast or null item is swallowed and the pending link is still cleared below, so I need to check whether returning early bypasses that clearing. It should leave the link pending, as the note handler's early return already does. The stale comments about the unregistered handler and the missing check should go.

Edge cases: a note from another user still returns early, as before. A stale calendar link left after cancel stays pending, and CreateItem for e-mail has to replace it with an e-mail link, which I should confirm. A task cast failure remains swallowed by the catch.

The test opens an opportunity and cancels a new appointment. It then creates a note through the compose dialog and a task through the StandardKeys.New action, and asserts the items grid is empty. Next it starts an e-mail via CreateItem, raises NewEmail with an outbound Email, and asserts the grid shows exactly "J8 e-mail". This pins both the guard and the registration.